The level-description panel no longer compiles against the shared level code it calls, and that keeps the level mode out of the build and out of the new level tests. Several calls use old names and types: the button-log IDs, the level type comparison, the item-ID comparison in the upgrade handler, and the enter-game check. The panel should build again and behave as before. The endless-level title, the upgrade and VIP buttons, entering a level, and the refresh after an item-803 upgrade should all work as they did.

The panel is out of step with the code around it. It compares `levelMessage.levelType` directly to `LevelType.EndlessBoss`, but the field is probably a plain int now, and C# will not compare an int with an enum value. The same issue shows up in reverse in the `ItemUpgradeEvent` handler: `itemId` now looks to be an `ItemID` enum, so comparing it to the literal 803 fails. In both places I'm adding an explicit int cast. That keeps the numbers being compared the same and does not change which levels count as endless or which upgrades call `Flush`.

The button-log calls still use `ModelLevelButtonID`. The other level screens (the result panel, `CardUI`, `LevelMapUI`) are switching to `ButtonID` with the same Chinese member names, so I'm renaming here as well and leaving the member names alone. `CheckCanGame` now requires a bool argument. This call site forces `isFree` to false just before the check, so passing false is probably the equivalent of the old call. I still need to confirm what that parameter means before relying on that. I'm not changing the free-prop path, because the forced false already means it never runs.

The other option would be to bring back the old overloads or aliases in shared code. That would keep two names for the same thing, so I'm fixing the call sites instead. Tests should check four things: an EndlessBoss level is detected as endless, clicking upgrade records `ShowUpgradeAll` on the test `ModelLevelInf`, entering the game goes through the success path when the check passes, and an item-803 upgrade event refreshes the panel while other item IDs do not.